Serializing chart options throws an ArgumentException when a user sets two alternative forms of the same option. Examples are an Animation object together with AnimationBool, BorderRadius together with BorderRadiusNumber, YAxis together with YAxisNumber, or Shadow together with ShadowBool. Each form writes the same JSON key, and the second write fails because the key already exists. The whole chart then fails to render over a redundant setting. Setting both forms should be tolerated: output is produced, and the option ends up with one value under its single key.

Each options class builds a Hashtable in its serialization method. For options that accept several types, the generated properties come in pairs or triples: Animation and AnimationBool, BorderRadius, BorderRadiusString and BorderRadiusNumber, ColorAxis, ColorAxisNumber and ColorAxisBool, and also shadow, stack, xAxis, yAxis and others. Every property in such a group is checked against its own default, and every one writes its value with Hashtable.Add under the same JSON key, such as "animation" or "borderRadius". When only one member differs from its default, this works. When two members differ, the second Add hits an existing key and throws ArgumentException, and the entire chart's serialization aborts.

The root cause is that one key can have more than one writer while every writer uses an API that rejects duplicates. I am keeping the first writer in each group as Add, since it is always the first to touch that key in the method. The later, alternative-typed writers will assign through the indexer, so h["animation"] = AnimationBool either inserts or overwrites. The result is last-writer-wins in the order the method already runs: the bool, number or string variant replaces the object form when both are set. I considered two alternatives. A ContainsKey check that skips the later write would give first-writer-wins. Throwing a clearer exception would keep the failure. The indexer is the smallest change that removes the crash and keeps one value per key, and it reads the same across all the affected classes.

The pointPlacement case differs slightly. Its Add and the ToJSON write sit in the two branches of an if/else, so those two cannot collide with each other. I am switching the else branch to the indexer anyway, probably to stay consistent and to guard against the key already holding a value. That still needs a look. The fix only holds because each group's Add comes before its indexer writes. Anywhere the order is reversed, the Add would still throw, so I need to check the order in each file I touch. Keys with a single writer, such as "zIndex" or "backgroundColor", keep using Add unchanged.

The same pattern repeats in many generated option classes. That includes the ones building this.attributes, the ones building this.h for tooltip-like options with nullFormat and shadow, and the funnel-like ones with height, minSize, neckHeight, neckWidth and width. All of them get the same treatment, and further files beyond these probably do as well. A sweep for paired *Bool, *Number and *String properties that share a key with another property would catch any that remain.

Tests should cover several cases. Setting both the object and bool forms of animation must serialize without throwing and must emit the bool. Setting BorderRadiusString and BorderRadiusNumber together must emit the number. Setting YAxis and YAxisNumber must emit the number. Setting only one member of a group must produce exactly the same output as before. Leaving every member at its default must emit no key at all.